The thread-setup code for the TimeoutChecker in the JCO pool manager is hard to read. It copies the thread into a throwaway second variable before setting its context class loader. It stores the trace level 1 in single-use locals before passing it to fireTrace. Its two SecurityException handlers use unrelated variable names. I want this block to read as ordinary hand-written code, with the same trace messages and the same behaviour. That makes the pool startup path easier to review and maintain.

The method builds the TimeoutChecker thread and then makes two guarded attempts. The first renames the thread and marks it as a daemon. The second sets its context class loader from the cached RemoteFunctions class, loading that class through LoadClass on first use. Each attempt catches SecurityException and calls RemoteFunctions.fireTrace at level 1 with a fixed "[JAV-LAYER] JCO.PoolManager(): ..." message plus the exception text. Nothing here is broken. The noise comes from the temporaries: num and num2 each hold the literal 1, thread2 is just an alias for thread, and ex3 is named as if other exceptions sat between the handlers. I pass 1 to fireTrace directly, call setContextClassLoader on thread itself, and name both catch variables ex. Reusing ex is legal because each catch scope is separate.

I am deliberately not restructuring anything else, such as folding the cached-class lookup into a helper. The goal is readability with identical semantics, in the same spirit as the neighbouring cleanups that replace magic state bits with named constants and num with idle_timeout. A test does not need new logic. It should confirm that the thread is still returned with its class loader set when permitted. When a SecurityException occurs, the level-1 trace messages should still match their current text exactly.